The audit trail report's load handler builds its user-grant search with a bare `2` as the grant type. Nobody can tell from that number that it means branch-granted access. It should name the grant type explicitly, in line with the other magic-number cleanups, so the intent is readable and stays in sync with the domain definition.

In `AuditTrailReportPage_Load` the `UserGrantSearch` is built with `GrantType = 2`. Its `GrantIds` are filled from `ShareAPI.Instance.AuthorizedBranchesBySelectedCompany`, and the result goes through `UserGrantAPI.Instance.GrantedUserByBranch`, so the 2 plainly means branch-level grants. Nothing in the literal says so, though. If the numbering ever shifts, this line silently goes wrong. The same cleanup is happening elsewhere: bulk-operation type 5 becomes `EBulkOperationType.PaymentOffline`, and user statuses 1 and 2 become `UserStatus` members.

I'll cast `Domain.Enums.GrantType.BranchGranted` to int. `UserGrantSearch.GrantType` stays an int, which keeps this change local and avoids retyping the search model and whatever consumes it. Behaviour has to stay identical, so I still need to check that `BranchGranted` really carries the value 2. A test or quick assertion should pin `(int)GrantType.BranchGranted == 2` and confirm the same users come back for a given branch set.